The main form does not build right now. It reads and saves the user's settings, such as the CSV path, delimiter, data and date formats, SQL connection details and the file attachment option, but the references to those settings no longer resolve from inside the form's code. The form also still checks for the old "nothing saved" date format value, which the date format enum no longer has. The form needs to compile again and keep restoring and saving every setting as before. When no date format has been saved yet, the list's default date format should still be used.

Today FormMain_Load fills every field from MainForm.Properties.Settings.Default through the string indexer. The Leave and selection-changed handlers write each value back the same way and call Save right away. A few fields get special handling. The password is run through EncryptionHelper.Decrypt on load and Encrypt on save, with the same key string both times. An empty delimiter is shown as ";". A stored date type of DateFormatType.None is treated as "nothing saved" and replaced with DateModes.DefaultDateFormatType.

The code lives inside namespace MainForm, so the simple name MainForm is not looked up from the top. C# searches the enclosing scopes first. If any type or member called MainForm is visible from the form's class, probably a type inside this same namespace, the name binds to that. Then .Properties.Settings no longer reaches the settings class in MainForm.Properties, and every settings access breaks at once. I still need to confirm what is doing the shadowing. The date check has a separate cause: the enum now names its "nothing saved" value Unknown rather than None, so that comparison and its comment both need updating.

I could drop the prefix and write Properties.Settings, since Properties would resolve relative to the namespace. But another name in scope could capture that too. I could add a using alias, or rename whatever collides. Renaming has a wider reach than this bug deserves. A third option is the typed properties on the settings class, such as CsvFilePath, but that would change how the int-backed values are cast and make the change much more than mechanical. Writing global::MainForm.Properties.Settings pins the lookup to the root namespace, so nothing visible from the form can capture it. It also keeps every key string and cast exactly as they are.

Several edge cases need to keep behaving as before. The casts to SourceDataFormatType, DateFormatType, FileAttachOpts and SqlAuthenticationModes still depend on the stored ints matching the enum values. The fallback for a fresh install only works if the stored default for SourceDateFormat equals Unknown's numeric value, and I need to check that against the enum. An unknown authentication mode still falls back to Windows authentication without moving the combo index. Decrypt returns "" for an empty stored password, so a first run still loads cleanly.

Every settings access in this file needs the same qualification: the load routine, each Leave handler, both browse handlers, and the combo handlers for authentication, date format, data format and file attachment. Other files in the project probably refer to the settings the same way and may need the same fix. I also have to confirm that the settings class declares every key used here, including SourceDataFormat, SourceDateFormat, FileAttachmentOption, SqlAuthenticationMode and SqlTable. The indexer fails at runtime on a name it does not know, not at compile time.

The first test is simply that the project builds. Beyond that, a test should round-trip a few settings: set a field, trigger its save, reload, and check the value comes back. That should cover one string, the password, and one enum-backed value. With fresh settings, the date combo should show the default date format and the delimiter box should show ";". A stored authentication mode with no match should still leave Windows authentication active.